The printed commission report misbehaves in two ways. When every commission is assigned to a team, the setup that skips the main pass is redone on every page, not only at the start. And when a team invoice has no split lines, later team invoices are grouped wrongly. Both should print correctly.

At the top of the print routine, there is a special case for when every entry in lstCommissions has IdEquipeVendeur above 0. It moves the main-pass index to the end of the list so the main pass prints nothing. Nothing limits it to the first call, so it probably runs again on each later page and overwrites the position the earlier page left. I will gate it on compteur == 0, which I take to mean the print is just starting. I should check that compteur is in fact zero only on the first page and is not reset somewhere between pages.

In the team section, noFac is assigned inside the block that runs for each split line found (com3), after that line is drawn. So when the previous invoice has no split lines, noFac is never updated. The next comparison then still sees the stale invoice number and groups the following invoices wrongly. I will move the assignment out of that block so it runs for every new team invoice. Keeping it inside and adding an else branch would do the same thing with more code. A test should print a list made only of team commissions, spread over several pages. It should include an invoice with no split lines, and confirm that each invoice appears once, with the right headers.